Background hazards, such as a fan set to kill on contact, do nothing when the player walks into them. The player passes through unharmed. Touching a hazard should damage or kill the player as configured, and a test should prove that it does.

In MainPlayer's collision handling, the check for a hazard compares the collider's layer index directly against LayerData.instance.playerHazard cast to int. That field is probably a layermask, a bit field, and not a layer index. The equality then fails for any real hazard layer, so the BgHazard branch never runs and contact damage is never applied. I want to test membership with LayerData.IsOnLayermask(playerHazard, layer) and not keep the raw comparison. Using a mask also lets a designer put more than one layer in playerHazard later. I still need to check whether other places read playerHazard the same way and have the same bug.

The test starts a run and builds a "Fan" object a few units in front of the player, on Scenes.LayerHazard, with a box collider. I set damageToPlayerContact, turn on playerInstaKillLike, and turn off pushPlayerByForce so a push does not get in the way of the result. The player holds W for some frames and then releases it. The test asserts that IsAlive() is false. This pins down that a contact hazard on the hazard layer actually reaches the player.